When the friend-invite request in the ranking friend dialog fails, the callback still parses the error response as if it were friend data. A failed request should simply leave the invite list and grid empty, without relying on whatever the error body happens to contain.

Right now the callback clears mInviteFriendList and then always runs SimpleJSON.JSON.Parse on result.Text, even when result.Error is set. The existing comment says this is fine because an error body has no "data" array, so the loop runs zero times and the grid ends up cleared. That depends on the error text parsing into something whose "data" Count is zero. If Parse returns null for a malformed body, the loop's first access to userinfo["data"] could throw instead of leaving an empty grid.

I'll parse only when result.Error is null and otherwise set userinfo to null. The loop condition then checks userinfo before it reads its Count. That keeps the intended outcome: no iterations, friendcount stays 0, and the grid clears. I'd rather not return early, because that would probably skip the grid-clearing code that comes after the loop. A test should feed an error result, ideally one with a non-JSON body, and assert that nothing throws and the invite list and grid end up empty. A successful response should still populate the list as before.